When a transaction started with CGDBHelper.BeginTransaction is committed or rolled back, the connection it opened stays open. Callers have no clean way to release it, so connections leak. Finishing a transaction either way should also close its connection, and the data tests should confirm this.

Right now CommitTransaction and RollbackTransaction only call Commit or Rollback on the transaction. BeginTransaction opens its own connection, so after the transaction ends that connection is still open. Nothing else holds a reference to close it, because the caller only has the IDbTransaction. I read transaction.Connection before calling Commit or Rollback, since providers commonly clear that property once the transaction completes. Then I close the saved connection. Putting this inside the helpers, rather than asking each caller to close it, fits the pattern where the helper opens the connection and so should own its lifetime. While working in this area I also dispose the SQLiteDataAdapter after Fill in the DataSet helper.

The test should check both paths. For the rolled-back transaction and the committed one, it captures the Connection before finishing and afterwards asserts that its State is ConnectionState.Closed. It also keeps the existing count checks, so closing the connection does not break commit or rollback.